The autostart setup and the help printer both spell out the full namespace-qualified name each time they look up the current process. This makes those lines noisier than the rest of the file. I want them shortened to the plain type name, with behaviour exactly as it is today.

Two methods fetch the running process through the fully qualified System.Diagnostics.Process.GetCurrentProcess(). The first is the method that edits the Run key under Registry.CurrentUser. The second is printHelp. Both read ProcessName, and the Run-key code also reads MainModule.FileName. Nothing is wrong with the result. The long qualifier is just clutter next to calls like Registry.CurrentUser and typeof(Program).Assembly, which use short names. I am writing the plain Process.GetCurrentProcess() in both places. That is the same call, so the process name, the executable path and the help output stay the same.

For this to compile, System.Diagnostics has to be imported at the top of the file. It probably is already, but I still need to check the using directives and add it if it is missing. I also need to make sure no other type named Process is in scope, for example from another imported namespace or from a class in this project. If one is, the short name becomes ambiguous or binds to the wrong type. A build is the real check here. A quick run of the help path and the autostart toggle confirms that the name and path written to the Run key are unchanged.